Several source files in the EchangesPrestataires and TransfertsPosteServeur areas carry `using` directives for namespaces they no longer reference. These directives add build warnings and clutter. They also make the real dependencies of each file hard to read, which gets in the way of untangling namespaces. The files should import only what they actually use, and behaviour must not change.

This file opens with a long run of imports. Lanlavik.Data.Ioc, the EchangesPrestataires Outils, Internal and Langues namespaces, Lanlavik.Windows.Documents.Printing and Lanlavik.Windows.Internal appear to have no remaining uses in the body. I plan to drop those directives and keep the ones that still resolve types, such as Lanlavik.Data, Rights, UIRules, Parametrages, Lanlavik.Windows.Data, the IW alias and Progiciel.ServiceModel. I am cleaning up in place rather than fully qualifying names, because nothing here needs a namespace that was actually in use.

The main risk is an extension method or attribute that is reached only through one of these namespaces. That would not show up as an obvious type reference, so the build is the real check. The same sweep covers the sibling files, where directives such as Integration, Manager, Parametres and TransfertsPosteServeur.Rules probably have no remaining uses either. Some of those namespaces may end up empty or be removed, and I still need to check that. No new test is needed, because compiling the solution with no new errors pins down the result.